Deserializing visibility settings misbehaves depending on whether the "visibility" element has items. An empty, self-closing "visibility" and a populated one leave the reader in different places afterwards, so one of the two shapes breaks later reading. Both shapes should read cleanly and leave the reader positioned consistently.

Right now the code calls ReadStartElement("visibility") and loops over "item" children until it sees an EndElement, then calls ReadEndElement once. For a self-closing visibility element, ReadStartElement consumes the whole element and there is no matching end tag. The loop then runs against whatever node follows, and the single ReadEndElement consumes the enclosing element's end tag. For a populated visibility element, that same ReadEndElement only closes "visibility", and the enclosing end tag is left unread. So one call ends up doing two different jobs, and the reader's final position depends on the input.

I'll check IsEmptyElement after MoveToContent and before ReadStartElement, because that flag is lost once the start tag is read. I'll guard the loop with it, and close "visibility" explicitly only when it had content. The trailing ReadEndElement then always closes the enclosing element. Probably the callers that wrap this need a look to confirm they expect that end tag consumed here. Tests should round-trip an empty visibility, one with items, and a sibling element following each, checking that the reader lands on the same next node.